Editing or reading an EDID field crashes when its address is exactly one past the end of the main block bytes: the code treats that position as valid and then indexes the array with it. Separately, out-of-range values for shifted, masked fields are sometimes accepted. A large input can wrap around to a small byte, pass the maximum-value check, and silently write the wrong bits into the EDID. Positions past the end should be skipped without a crash, and any value that exceeds the field's maximum should be rejected with the existing "Invalid Input" message.

Every access to `Edid.MainBlockBytes` is guarded by `Length >= Address`. When `Address` equals `Length`, that guard passes and the indexer throws. The same guard appears in the constructor, in the refresh path and in both write paths, for both `BLOCK_TYPE` branches. The valid range for an index is strictly below the length, so each guard should become `Length > Address`. I will change all of them together. Fixing only the spot that happened to crash would leave the identical off-by-one in the others.

The second problem is in the shifted-write path. `newData` is shifted left by `NumberOfShifts` and immediately cast back to `byte`, and only then compared against `MaxValue`. The comment explains the intent: the limit comes from the highest set mask bit and is compared after shifting, so for mask 0x30 the limit is 63. A value like 3 becomes 48 and is accepted, and 4 becomes 64 and is rejected. But the byte cast discards anything above bit 7 before the comparison runs. An input large enough to shift past 255 wraps to a small number, slips under `MaxValue`, and gets written.

The fix is to keep the shifted result in an `int` for the comparison and narrow it to `byte` only after the check passes. The masked write then behaves as before for accepted values. I considered clamping or masking the input before shifting. That would still silently accept bad input, which defeats the point of the message box.

A test should cover three things. First, an `Address` equal to the array length in each path: it should leave `Data` and the bytes untouched and not throw. Second, for mask 0x30, 3 should be accepted and stored as 48, and 4 should be rejected. Third, an input whose shifted value exceeds 255 should now be rejected where before it wrapped and passed. An address inside the array should read and write exactly as it does today. I should also check how `NumberOfShifts` is computed, since the comparison's meaning depends on it matching the mask's lowest set bit.